The project does not build because shared helpers and state that other code already relies on are missing. The log store and the log page both read and write a set of log filter and paging values, qualified as `Web_UI_Log_Globals`, but nothing defines them. Code that needs a null-safe file-exists check, date rounding to a second, minute, hour or day, and notices to plug-ins and scripts when a device's value or string changes has nothing to call. These should exist in one common place so the build succeeds and device changes reach their listeners.

Right now the log store's `ClearFilter` assigns the log filter fields through `Web_UI_Log_Globals`, and the log page's `FilterSet` compares `Log_Date_Start`, `Log_Time_Start_HR` and the rest against `SC_Main.AppStartDateTime`. Neither file declares those fields. The shared utilities module has process helpers and `SetLogEvent`, but no file-exists check, no date rounding and no device-change notification. My plan is to add all of these to this shared file.

For the log state I want a public module with the qualifying name the callers already use. Shared fields on the page class would be a smaller change, but then `clsLogging` would depend on a web page type, which is the wrong direction. A module also lets the page use the bare names, as `FilterSet` does. I will set the initial values to match what `ClearFilter` assigns wherever it uses fixed values: end date `Date.MaxValue`, end hour 23, end minute 59, show-no-priority on, with empty strings for type, source and entry text. The start date is the exception. `ClearFilter` sets it from the application start time, which is not known when the module loads, so its default is `Date.MinValue`, and until something calls `ClearFilter` the filter is probably not seen as the default one. I will also give show-from a true default and declare the page indices, the `SortedList` of start columns and `GetLogHTML_LastID`, which the log page probably uses.

`FileExists` has to accept null or empty input and return False instead of throwing. It runs the path through `FixPath` before calling `File.Exists` so that separators are handled the same way as elsewhere. For `DateTimeRound` I will work in ticks. Second, minute and hour map to their tick sizes, and every other interval counts as a day, so week or month quietly round to a day. If the remainder is zero the date comes back unchanged. Otherwise it rounds up when `bRoundUp` is set or when the remainder is at least half the interval, so an exact half rounds up. `Kind` is kept on the result.

For device changes, value change, string change and the status-change script run need different payloads: address, new value, old value and ref for the first and third, and address, new string and ref for the second. Rather than three copies of the same try/catch, one private sender puts the event type as an integer at the front of the array, copies the arguments after it and calls `hsiface.SendEventCallBack`. If `hsiface` is Nothing, as it is during startup, it exits without doing anything. Errors are written with `WriteMon` unless `gInShutDown` is set, so shutdown does not fill the log with noise. `DeviceAddress(dv)` needs a look to confirm it accepts a `DeviceClass` and copes with a device that has no address.

Beyond this file, the log code now qualifies `AppStartDateTime` as `SC_Main.AppStartDateTime`, probably to resolve an ambiguous name, and some unused shared properties in the HS4 utility classes are being dropped. I should check that no remaining caller still uses them.

Tests should cover `DateTimeRound` for a date already on the boundary, just under half, exactly half, and just over zero with `bRoundUp`, and confirm that `Kind` is kept. They should check that `FileExists` returns False for Nothing and for an empty string. The sender should be checked for array layout, with the event type first, length one more than the arguments, and order kept, and for doing nothing when there is no interface. The module's fixed defaults should match the fixed values `ClearFilter` assigns.